The SQL builder nested in DAOHelper builds query text and parameters, but callers can only reach it as that concrete class. Code that should depend on the shared SQL builder interface cannot be handed this builder, so it cannot be swapped for another builder or faked in tests. I want this builder to satisfy that interface for its query-building members: reset, raw text, TOP, the expression overloads, parameters, WHERE clauses from search groups and the keyword. Everything it does today must work the same way when called through the interface, with the same SQL text and parameters.

The nested builder keeps three pieces of state: a StringBuilder for the SQL text, an ordered List(Of Search.Item) for parameters, and a Hashtable used to check for duplicate names. Reset recreates all three. CreateRawSQLText does the same but seeds the text. Its public members are plain methods, and none of them is tied to ISQLBuilder. So even if the class declares the interface, nothing maps its members to it, and it cannot be passed where ISQLBuilder is expected.

In VB an interface member is satisfied only by an explicit Implements clause, so I'll add one to every member the interface covers. That means GetSqlQuery, Reset, AddRawSQLText, AddCommaToSQLText, AddSqlTopStatement, ReturnSqlTopStatement, AddSQLNullExpression, CreateRawSQLText, AddSQLParameter, AddSearchClauseKeyword, both AddWhereClauseFromSearchGroup overloads and all four AddSQLExpression overloads. Every member keeps its name, so it stays callable directly and existing callers are unaffected. I won't map AddReverseOrderByClause or the method that inserts text at an index. They stay members of the class only, unless the interface turns out to declare them.

The main risk is the overloads. Four methods each implement ISQLBuilder.AddSQLExpression, and two implement AddWhereClauseFromSearchGroup. The compiler matches each one to an interface overload by signature. The interface therefore has to declare each variant with exactly the same parameter types and order. That includes the DbType parameter, SimpleSqlFunctionType and Search.Keyword. VB also requires Optional parameters to carry the same default in both places. renameParameterIfDuplicate must default to True and p_addWhereClause to True in the interface as well. I still need to check the interface file against these signatures, and check that the class header carries "Implements ISQLBuilder".

I prefer this to the other obvious route, which is to extract a wrapper or adapter class around the builder. A wrapper would duplicate every signature and add a forwarding layer over code that already has the right shape. Adding Implements clauses leaves the bodies alone, so no behaviour changes. GetSqlQuery still returns m_sqlBuilder.ToString. ReturnSqlTopStatement still produces " TOP (n) ". The one-name AddSQLExpression still turns "T.Col" into a parameter named "T_Col". AddSQLParameter still bypasses the duplicate-check hashtable.

Alongside this, the project needs to build cleanly. DBFieldCollection.Add and SwitchSync.GetFilterFields get Overloads so their overloading is declared consistently. Several display classes define List, InsertUpdate or similar key constants that probably collide with, or duplicate, members from DisplayClassBase. I'll remove those, but I need to confirm that each removed key still resolves to the same string through the base class. UCE_DigitsToAdd and WorkOrderMain are worth a close look, because they build their keys differently. A small console entry point for DBCreator also arrives in the same set. It prints usage and returns 1 when no connection string is given.

A test should create the builder, hold it only as ISQLBuilder, and compare the results with direct calls. ReturnSqlTopStatement(10) gives " TOP (10) ". A qualified field name yields an underscore parameter name. Repeating a parameter name is renamed when renameParameterIfDuplicate is left at its default. An empty Search.Group passed to AddWhereClauseFromSearchGroup adds no WHERE. CreateRawSQLText discards earlier parameters. Each AddSQLExpression overload needs its own call through the interface, so that the overload mapping itself is tested.